The XML upload record reader refers to the upload field value sources by names (Static, None, XmlName, XmlPath, XmlPathRoot) that do not match how the same sources are named in the CSV reader, the upload field settings code and the placeholder handler. Each area has its own vocabulary for one shared set of sources. That probably keeps the project from building, and it makes it hard to tell which XML source means "by node name", "relative XPath" or "whole-document XPath". Every consumer should use one consistent, descriptive set of source names, with no change in behaviour.

Today the XML record wrapper switches on UploadFieldSources in three places. GetXmlRecords maps XmlName to the record's GetRecordsByName and XmlPath to the record's GetRecordsByXPath. XmlPathRoot goes to IndexFile.GetRecordsByXPath, which searches the whole document rather than the current record. The explicit IUploadIndexRecord.GetValue returns the placeholder-replaced static value for Static. Unlike the CSV path, it leaves "\0x13" alone. It sends all three XML sources to the public GetValue and returns an empty string for None. The public GetValue mirrors the record/record/IndexFile split for single values. None of that logic is wrong. The problem is only the names.

Other consumers reference the same enum as Ignore, StaticValue, CsvColumn, Index, AttributeReference, NodeValue and XPath. Those are different spellings for what are plainly the same members. The placeholder handler shows the mapping: IXN is by-name, IXR is relative XPath and IXX is document-wide XPath. Those line up with XmlName, XmlPath and XmlPathRoot here. I'm settling on one name per member that says what it does: FieldIgnored, StaticValueSource, CsvColumnIndexSource, XmlNodeNameSource, RelativeXPathSource and XPathSource. Every switch gets updated to those, along with the comment that names the document-wide source. I could instead add alias members to the enum so the old names keep compiling. But aliases sharing a value would give duplicate case labels wherever two spellings meet in one switch, and they would keep the confusion alive. So one canonical name per member is cleaner.

This is a rename only. Case bodies, the null and empty checks on xml_mapping, and the default branches stay as they are. The integer SourceField values used elsewhere (2, 3 and 4 for the XML mappings, and the Math.Max clamp against the ignored value) depend on the enum's underlying values, so I need to make sure renaming members does not reorder or renumber them. The CSV record reader, the settings builder, the placeholder handler and the field row collection all need the same renames. I still need to search the rest of the project, including any serialized or UI-bound uses of these names, for leftover references. The unrelated enum renames in discovery, sorting and discard options belong to the same clean-up and need the same care.

Tests should pin down the routing. XmlNodeNameSource and RelativeXPathSource should read from the current record, and XPathSource should read from the whole index file. A static value should get placeholder replacement without CRLF conversion on the XML side but with it on the CSV side. FieldIgnored should yield an empty string. An empty xml_mapping should not trigger a lookup. A small check that IXN, IXR and IXX resolve to the same sources the readers handle would guard against the vocabularies drifting apart again.